When the mode on the device group range view model changes, the auto radio flag updates but the manual/range flag does not notify the UI. The manual radio button can then show a stale state. Both radio states should stay visibly in sync whenever the mode changes.

The Mode setter stores _mode and calls ParentVM.SaveButtonChange(). Then, for 0, it sets AutoSelected true, and for any other value it sets AutoSelected false. The manual flag is written through the field manualSelected, not the property. Going by its own comment, that means no change notification is raised for ManualSelected. Any binding on the manual radio button therefore keeps its old value until something else refreshes it.

The simplest fix is to assign through the ManualSelected property in both branches, matching how AutoSelected is already handled, and drop the comment that describes the silent field write. I still need to check the ManualSelected setter itself. If it writes back to Mode or calls SaveButtonChange, the two setters could recurse or fire SaveButtonChange repeatedly, and I may need an equality guard. A test should set Mode to 0 and then to a nonzero value, and assert that each time both AutoSelected and ManualSelected raise PropertyChanged with opposite values.